Buttons that start a transition still react when they are clicked again while their animation runs. Pressing play twice while the menu fades to the board, or confirming a restart twice, starts the transition twice. The loading image is pushed out of place, the next scene can load more than once, and a second game UI can appear. Each transition should start exactly once, however often the button is clicked while it is under way.

On the restart path, ButtonYes.OnMouseUp has no guard. Every release scales GameUI.O.BgLoading's localPosition by -3 and starts another iTween.ColorTo. A second scaling moves the image away from where the first put it, and every tween that finishes calls AnimateComplete. AnimateComplete destroys the players, stops the audio and runs Application.LoadLevelAdditive("MenuMain"), so it can run twice. Main already has an IsGUIAnimate flag. The simplest fix is to check it on mouse-up, set it before the scaling and tween, and clear it in AnimateComplete before loading the menu. Disabling the collider or tracking the tween would need more bookkeeping and would not match how other UI code likely uses the flag. I still need to check that. The flag has to be reset, or the menu that loads after the restart would ignore every click. The play and back buttons probably need the same guard, so I'll look at them too.

The board test should click btn_play a second time partway through the fade. After loading it should assert that exactly one GameUI exists. For restart, it should click btn_yes again during the fade. It should then check that bg_loading_game sits at z 3, which only holds if the -3 scaling ran once. Finally it should confirm the main menu comes back and game_main and game_ui are gone.